The desk's UI tests for the eSocial panel and the Reinf panel each carry their own helpers for the same jobs: finding a control by name, clicking a link or button cell in a grid, and answering the dialogs an action opens. The copies have drifted apart. One sets the current cell before the click and one does not, they pick and close dialogs differently, and they poll at different rates. I want one shared way to do these three things, used by both test classes, so the panels are tested the same way and a fix lands in one place.

In the eSocial tests, `Modais` is a disposable object that starts a WinForms timer every 100 ms. On each tick it walks `Application.OpenForms`, keeps the forms that are `Modal`, and passes each one to an optional `Action<Form>`. It records the title, then clicks a button whose text, without the ampersand, is "Yes" or "OK", and closes the form if it finds neither. Tests open a `using` block, click, and assert on `modais.Titulos` inside the block. The `Clicar` there invokes the grid's non-public `OnCellContentClick` through reflection without touching `CurrentCell`. `Controle<T>` calls `Controls.Find(...).Single()`.

The Reinf tests reach the same ends another way. Their `Responder` runs an action under a 200 ms timer, takes every open form other than the panel, modal or not, reads its XML, its sorted occurrence codes or its title, and sets `DialogResult = DialogResult.Yes`. Their `Clicar` sets `CurrentCell` first, and `C<T>` takes `[0]` from `Find` through an object cast. So the same helper exists twice with different rules, and a test that passes on one panel tells me little about the other.

I'm writing one static helper class in the test project with three members. `Controle<T>` takes any `Control` as parent and insists on exactly one match. `ClicarCelula(grid, coluna, linha)` sets `CurrentCell` and then raises `CellContentClick`. Setting the current cell is the more faithful click, and a handler that reads `CurrentCell` would otherwise see the wrong row. `Responder(acao, ler)` runs the action under the timer and returns a list of what each dialog showed. I prefer this action-taking shape over the disposable `Modais`. The return value reads as one expression, so the login, send and consult tests each collapse to a single `Assert`, and the eSocial test of the four cell clicks no longer needs to fill a list from a side-effecting lambda. `ler` returns a string, or null to fall back to the title, so each test class keeps its own reading of `FormESocialXML`, `FormESocialOcorrencias`, `FormReinfXML` and `FormReinfOcorrencias`.

I answer dialogs by setting `DialogResult.Yes` rather than by hunting for a Yes or OK button. It needs no knowledge of the dialog's layout and works for the desk's own windows, which may have no such button. It changes some behavior, though. A dialog that used to be confirmed by its OK button now ends with Yes, so any caller that compares the result with OK probably needs a look. I also keep the `Modal` filter from `Modais` instead of Reinf's "anything but the panel". A non-modal window the Reinf panel opens would no longer be recorded or answered. That is probably right, since only modal loops block the click, but it is worth confirming against those tests. Reinf's poll drops to 100 ms. Its `C<T>` now throws on duplicate names instead of silently taking the first, and its constraint tightens from `class` to `Control`.

Beyond the helper class itself, the eSocial file loses `Modais` and its `Clicar`, and delegates `Controle` to the shared class. The four-column test calls `ClicarCelula` with `Grid(painel)` and the row index from `Linha`. The Reinf file's `C<T>`, `Clicar` and `Responder` become thin wrappers, with `Responder` now static.

The existing tests are the check. The wrong password must still yield exactly one "Login" dialog. Sending must yield one "Processar" and consulting none. For the rejected row, the XML, the return protocol and the "143 Evento duplicado" occurrence must still come back in column order. The Reinf assertions must also keep passing with the 100 ms timer and the modal-only filter.